Checking an application for completeness does not work at all: the validation entry point only throws "not implemented", so the application cannot be checked before it is submitted. It should report a missing project priority and a missing project action. When attachment 2 is enabled, it should also report every row of tables 7 and 8 that has empty cells, unless that table is marked as not applicable. Each problem needs a readable message, and it must lead the user to the form and control where it can be fixed. Otherwise incomplete applications slip through unnoticed.

Right now `Sprawdz` takes the application, a set of form types and a reference to an error list, and it only throws `NotImplementedException`. Anything that calls the completeness check fails instead of getting a list of problems. The signature already shows the contract. Problems are appended to `errors` as `CError` objects that name a control and a form type. The same list is returned. So I only need to fill in the body and keep the signature as it is.

The project part is simple. An empty `PROJEKT_PRIORYTET` or `PROJEKT_DZIALANIE` gives one error each. These point at `cbPriorytet` and `cbDzialanie` on the `projekt` form. Those names have to match the combo boxes that the Projekt form now gets. Those combos also clear the action when the priority changes, so a stale action never passes. If `FLAGA_ZALACZNIK2` is off, I return at that point, because attachment 2 is not part of the application.

For attachment 2, only the table 7 lists are numbered one lower than the printed table: the `Zal2_6` collections hold table 7, while `Zal2_8` holds table 8. I check the visible rows and the additional rows of table 7 separately, against `dg_6` and `dg_6_Bottom`. Each grid needs its own control name so the error jumps to the right grid. Table 7 is checked only when `Zal2_Dostepne_7` is false. That flag name is unclear to me, and I still need to look at how it is set before I rely on it as the "not applicable" marker. Table 8 is skipped when `Zal2_8_NieDotyczy` is set. Otherwise I check both the standard rows in `dgEfektywnoscZatrudnieniowa` and the user-defined rows in `dg_8_WskaznikiUzytkownika`.

For each row I build one error that mentions the row's `Lp`, rather than one error per cell. That keeps the list short and still tells the user exactly where to look. In table 7, a row is incomplete if any of the seven GUI values is empty (`WDW_Gui` and the six `Mr_*`/`Mp_*` cells). An additional row (`Row.Dodatkowy`) must also have a `Nazwa`, because fixed rows come with their own name. In table 8, the row is incomplete if `GrupaDocelowa`, `WartoscDocelowa`, `ZakonczylyO` or `KontynuujaO` is empty. I put each table in a small private helper so the two lists per table share one loop. The checks use `Length`, which assumes these properties never return null. That needs a look. The other form types in the signature stay unused for now.

A test should load an application with a priority but no action and expect exactly one error on `cbDzialanie` aimed at the `projekt` type. It should also blank one cell in a table 7 row and one in a table 8 row and expect one error per row, each with the right grid name and row number. With the not-applicable flags set, or `FLAGA_ZALACZNIK2` off, it should expect no attachment errors. A test should also confirm that the returned list is the same one passed in, and that it still holds any errors added before the call.